When a customer code is linked to an organization in the enhanced association grid, the new row's owning customer code is never stamped with the current customer code's GUID. The row should be filled in with it so the link saves against the right customer code.

In TreeController_AfterRowAdded, the handler calls UpdateFieldIfFound with CustomerCodeOrganizationAssoc.Fields.CustomerCodeId and SearchGuid. The GUID it passes is the one wanted. The problem is the field name. UpdateFieldIfFound only writes when a field by that name exists, so with a name that probably does not match the row's column, nothing is set and no error is raised. The new association then saves without its owning customer code. Field names ending in GUID appear in several other AfterRowAdded handlers: the account, switch, schedule and dropdown ones. A new organization-side form also uses CustomerCodeOrganizationAssoc.Fields.OrganizationGUID, which fits a schema where the key columns end in GUID.

The fix is to point the call at CustomerCodeOrganizationAssoc.Fields.CustomerCodeGUID and keep SearchGuid as the value. The placeholder OrgName line stays as it is. I am not switching to a call that throws on a missing field, because that is how every handler of this kind works. A test should add a row and check that CustomerCodeGUID equals SearchGuid before the save and that the saved association keeps it.